The log-collection parser holds each CRLF-terminated record slice in a local called `agg`, and the name says nothing about what it is. As part of a wider naming cleanup across the log parsing code, this local should clearly read as the current record. Parsing behaviour must stay the same.

The loop searches for each CRLF and moves `pos` past it by 2. It then takes `text.Substring(pos1, pos - pos1)` as the current record, terminator included. It builds a new `Hex360LogEntry` and calls `Parse` on that slice. On the first failure it returns false, and the entries already added stay in the collection. The local `agg` holds exactly one record, so renaming it to `record` makes the code say what it holds. Restructuring the loop or changing the slicing would be broader than this cleanup needs.

This is purely a rename. The substring bounds, the CRLF included in each slice and the early return on a failed `Parse` all stay as they are. The related renames in the entry and detail parsers are done alongside it in the same spirit. No new test is needed. The existing parsing tests, if any, should keep passing: each record is passed with its CRLF, and parsing stops at the first bad record.